Ten types still have a separate copy in more than one of the four parts of the solution: choixat, GroupeSV, impfds, InterfaceSSV, Mbaseremb, mSMG, mtesttarifs, Rembkilo, Sesvcon and UpgradeSupport. Every copy must be kept in step by hand, and the copies can drift apart without anyone noticing. Each of these should exist once, in one part, and the other parts should use that single definition. The duplicate-type test should then stop tolerating them, so that a new copy of any of these names fails the build instead of slipping through.

UneCopieTests guards the rule in its own doc comment: each class is compiled once, and no top-level type name stands in two of the four parts. The encoreEnDouble array lists the names that are still known duplicates and are let through for now. All ten of these names are on that list today. That means the test says nothing if their copies diverge, or if yet another copy of one of them appears.

The fix is to keep one definition of each type and delete the others. Several of these are VB modules declared with a bare Module, so they are Friend by default and cannot be seen outside their own assembly. That is probably why the other parts carried their own copies. For Mbaseremb, mSMG, InterfaceSSV, impfds and mtesttarifs, I make the surviving module Public Module. Their public fields and routines then become reachable from the parts that reference it, and the duplicates there can go. choixat, GroupeSV, Rembkilo, Sesvcon and UpgradeSupport need the same consolidation. What each of those needs, whether widened access or just deleting a copy, still has to be checked type by type. I could keep the copies and only sync them by hand, but that is exactly the drift the test exists to prevent.

The catches are VB-specific. Members of a public module are promoted into the enclosing namespace. Callers in other parts may need a project reference or an Imports they did not need before. A promoted member could also clash with a same-named symbol that already exists in a consuming part, so each build needs a look for ambiguities. State is another risk. Public fields such as resul, snapcle and snapirm in Mbaseremb become one shared instance. If two parts relied on having separate copies of that state, behaviour could change, so those fields need a check. Forms among these names, possibly choixat, may carry designer files and resources that have to move or be deleted together with the class.

After the copies are gone, I drop the ten names from encoreEnDouble and rewrap the remaining entries. The test should then show that none of the ten appears as a top-level type in more than one part. The shorter list is what makes the test strict for them, so a reintroduced copy fails instead of being excused. Whether the test also flags list entries that are no longer actually duplicated still needs a look. If it does not, stale entries would quietly go on allowing copies.